The emotion-recognition game (xnal), which follows the fmlx and wtpgs games in a method, has no end-to-end job test. In the headless player its screen lacks the emotion-type toggles and word buttons, so it cannot be played. There is also a scoring fault: an answer is judged by comparing the server's expected words with the words the player picked, and these never match, so correct answers appear to be marked wrong. I want a test that plays xnal through all three difficulties. It should check the validation tips, the correct/wrong judgement, the saved progress, the result and detail pages, and the review. It should also fail if scoring breaks again.

The job tests already play fmlx and wtpgs, and a wtpgs review checks its grade sprite. Nothing reaches xnal. To get there, a test has to finish fmlx, go to wtpgs, answer its items and move on from the wtpgs result. The wtpgs part is short: the intro's next button, four `answerBtnYesDown` taps, then a check that the wtpgs result scene is loaded. I will pull it into a small helper so later tests can reuse it.

The xnal screen needs real parts under `emotionTypeRoot` and `emotionWordsRoot` before anything can be tapped. The player setup has to build toggles named Type1 to Type3, because `typeDown` reads the digit from the name. It also has to build one `UIParentXnalChoseItem` per word. Each item's `itemID` is its 1-based place in the word list and its `group` is its type row. The word root goes under `goChoseWord`. Xnal gets the backend's eight words in rows 1,1,2,2,3,3,3,3. Rnl uses the same screen shape with its own `EMOTION_WORDS`, so I will build it through the same routine. A test-side helper then taps an optional type, taps the chosen words by `itemID`, sends `nextBtnDown` and settles.

Building the buttons exposes the scoring fault. The item's correctness check first requires `emotionWords.Length == emotionWordsSelected.Length`, then calls `CommonUtil.isTheSame` on the two arrays. The server's `emotionWords` are word-list places such as 5 and 8, while `emotionWordsSelected` holds the word text such as 委屈. The lengths can agree, but the contents never do. The fix is to compare against `emotionWordsSelectedIndex` turned into strings. I am keeping the length check on `emotionWordsSelected` as it is. `emotionWordsSelected` itself should stay as text, because the detail rows and the review still show words.

The test follows one path with distinct cases. It opens on "孩子拿到了新玩具" with 开心 as Word1. Submitting only a type gives "请选择情绪和具体情绪词语". Next, word 1 alone is right, which shows that the type chosen earlier carries over, and 例2 appears. Item 2 uses type 3 with word 7 and is wrong. After it, `goResultDifficule1` shows. At difficulty 2 the tip sprite switches to the double-select banner. Picking one word gives "请选择两个具体情绪词语". Adding word 5 while word 8 stays selected makes 委屈 生气, which is right, and this is the case the index comparison matters for. Item 4 is type 2 with words 3 and 4, also right. At difficulty 3 the type root is hidden, and words 2 and 1 are wrong.

After that, the xnal result scene should be loaded. `progressStr` should contain "1:1@1|2:3@7|3:3@5_8|4:2@3_4|5:0@1_2", which pins down how types and word places are saved. The score label should read "2" and the content "你能看出孩子的大部分情绪". I will take these values as the game reports them and not rederive its scoring here. The detail page should list two easy rows marked 正确 and 错误, then three hard rows marked 正确, 正确, 错误. The third row should read "负性 生气 委屈" for both the right answer and the player's answer.

Last, reopening the method and reviewing entry 3 should return to the xnal result with score "2". That item's `emotionWordsSelected` should come back as 委屈 and 生气, which shows the review restores the words from saved places. As in the other jobs, the test ends with `Engine.Exceptions` empty. Rnl gets its parts now but no test of its own yet; it probably needs one later.